Two problems in the animation manager. When several animations in a row meet the removal condition, only every other one is removed, so some stay in the lists. And animations with a negative rotation are drawn as if they had no rotation at all. Consecutive removals should all happen, and any non-zero rotation, clockwise or counter-clockwise, should be drawn rotated.

The removal loop walks forward over Animations. When an entry matches, it calls RemoveAt(i) on Animations, AnimationsPaths and AnimationsNames, and the loop then moves on to i+1. Because RemoveAt shifts every later element down by one, the element that slides into slot i is never checked. Two matching neighbours leave the second one behind. The fix is to decrement i right after the three removals so the same index is checked again. Iterating backwards would also work, but the decrement keeps the loop as it is and keeps the three parallel lists in step.

In both Draw overloads, the one that loops over all animations and the one that looks up an index by name, the rotated textures.Draw call only runs when rotation > 0. A negative angle fails that test, so the animation probably goes through the non-rotating path and is drawn upright. The test should be rotation != 0. Tests should check that adjacent removable animations are all removed, and that a negative rotation value reaches the rotated draw call.